In the date/time format editor, choosing a culture's default calendar can still add calendar bits to the locale code. This happens when the culture's current formatting calendar differs from its default one. The default calendar should always give a bare locale code. That keeps stored codes consistent and lets them round-trip correctly.

Right now, when the calendar selection is applied, `newCID` is computed from the item chosen in `cbCalendarType`. It is compared against `currentCID`, which comes from `dateTimeFormatItem.Culture.DateTimeFormat.Calendar`. If the two differ, the calendar ID is packed into the bits above the 16-bit locale ID. The trouble is that `DateTimeFormat.Calendar` is the culture's active formatting calendar, and that can already be overridden. So picking the culture's own default calendar can produce a code with calendar bits, and picking the overridden one yields a bare LCID. Both outcomes are wrong relative to what `ParseCultureCode` expects.

The fix is to base `currentCID` on `Culture.Calendar`, which is the culture's default calendar. I'll also change the comment from "current" to "default" so it matches. Nothing else needs to change, because `GetCalendarID` and the bit packing stay as they are. A test should take a culture whose `DateTimeFormat.Calendar` has been set to something non-default. Selecting its default calendar should give the bare LCID. Selecting another calendar should give the LCID with that calendar ID in the upper bits.